The cash analysis report form (the "OnHand Cash Report") and the daily attendance report form use load handlers and error-log labels named after the stock and inventory-movement reports. When a load error is logged, the entry names the wrong form, which misleads debugging. Handler names and log labels should match each form.

FrmCashAnalysisReport has a load handler named FrmStockAnalysisReport_Load. Its designer wires this.Load to that name. The catch block logs "FrmStockAnalysisReport : FrmStockAnalysisReport_Load". FrmDailyAttendanceReport has the same problem with FrmInventoryMovementAnalysisReport_Load and its log string. This is probably because the forms were copied from the stock reports and never renamed. The behaviour is fine. The problem is that any logged exception points at the wrong report, and anyone searching the code for the stock report's handler finds these forms as well.

I'll rename each handler after its own form and change the log label to match. The designer's Load subscription has to be renamed at the same moment, or the build breaks. Only renaming the handler and keeping the old log text would leave the confusing log entries, so both need to change. Other copied names, such as pivGridConStockReport, I'm leaving alone for now. A check should confirm that each form still loads and that a forced load error logs the correct form name.